The store link for the app is typed out in full in several places in UIManager's share code: the Twitter share, the LINE share, and the Facebook feed link. If the listing address ever changes, each copy has to be found and edited by hand, and one missed copy quietly sends players to the wrong page. All three share paths should use one shared definition of the store link so they stay in step. The Facebook feed code also carries leftover local variables that do nothing, and those should go so the method is easier to read.

At present ShareTwitter builds a local `url` string holding the Play Store address and appends it to the share message. The LINE share repeats the same address as an inline literal, appends it to `text`, and then URL-escapes the whole message into a `line.me` query string. The feed section sets the field `feedLink` to a third copy of the same literal. Nothing ties these together, so they can drift apart. That is the real problem: one value is written three times.

I'll route all three through a single `GooglePlayURL` definition instead of adding a helper or reading the URL from settings. A named value in the class is the smallest change, and the messages stay word-for-word the same apart from where the link comes from. One thing needs checking: `feedLink` is an instance field initializer, and C# does not allow such an initializer to read another instance member. So `GooglePlayURL` has to be a `const` or a `static` member, and I still need to confirm how it is declared. The LINE path escapes the whole text after the link is appended, so the escaping works the same with the shared value.

While in the feed method I'll drop `level`, which is assigned from `currentLevel` and never used, because the description already reads `currentLevel` directly. I'll also drop `FeedLink`, a local copy of `feedLink` whose name differs only by case, and pass `feedLink` straight to `FB.Feed`. The `FB.IsLoggedIn` guard and the other `FB.Feed` arguments stay as they are. A test should confirm that the Twitter text, the text inside the LINE URL before escaping, and the link passed to `FB.Feed` all end with the same store address as before, and that each message body is unchanged.